The service can read customers from the ERP database but not the catalogue. Shops connecting to it need to fetch articles one at a time or in pages by code, filter pages by part of the code, and sync only what changed since a date. They also need a customer's price for an article, stock per warehouse for a size and colour, sizes, colours, size/colour combinations and barcodes, plus families and countries. A code that does not exist should come back as an error result with a clear message, not an exception or an empty object.

The helper module holds the database queries behind the service. Its "Artigos" region has only one query today, the stock of an article in warehouse 1 of the alternative database. The "Utilitários" region has a null-coalescing helper that returns Valor, or Omissao when Valor is Nothing or DBNull. Every query goes through Consulta, which takes a connection string, the SQL, and parameter name/value pairs and returns a DataTable. There is no way to read Item, Size, Color, ItemCombination, Barcode, Stock, Price, Family or Country into the Rtl result types. So the article operations the API has to offer, and that the new tests call, have nothing to rest on.

I'll keep the existing style: each query is a short function in this module that returns a DataTable. Instead of mapping by hand in every caller, the SQL aliases each column to the name of the property it fills, such as ItemID AS Codigo and LastChanged AS DataUltAlteracao. A generic ParaLista(Of T) then walks the rows and sets each property through CallByName, skipping DBNull so a null column leaves its default. This keeps the article, size, colour, stock, combination and barcode types as plain data contracts. Adding a field becomes one alias, not another hand-written mapping loop. A companion Um(Of T) returns the first row, or a new T with an error Type and the caller's message when the table is empty. That is how a missing code turns into an error result. The article select list and the family select list each go into a private constant, because the single, paged and changed-since queries all share them.

Paging is keyset-based. DesdeExclusive is compared with ">" and ordered by the code, and TOP (@Max) is a parameter. A Nothing start becomes "" so the first page works. The "contains" filter reuses the same query with LIKE '%' & Contem & '%'. An empty Contem matches every code, so the plain listing can pass "". The changed-since query uses ">=" on LastChanged and orders by LastChanged and then the code. The tie-break keeps the order stable when several rows share a timestamp.

For sizes and colours I want one query per table that serves both "all" and "for this article". Passing DBNull when Codigo is Nothing makes the "@Codigo IS NULL" branch return everything. Otherwise the rows are restricted to those in ItemCombination for that article. Combinations need two orders, colour-first and size-first. The ORDER BY cannot be a parameter, so Ordem is spliced into the text. The callers only ever pass one of the two fixed column lists. The price query joins Price to Customer on the price line and returns UnitPrice under its own name, which the caller reads directly. Stock and barcodes filter on article, size and colour and order by warehouse and by barcode. Families and countries follow the same single and paged pattern, with a changed-since query for families.

Around this I still have to add the RtlArtigos wrapper that builds the settings and calls these functions, and the data contract types such as RtlArtigo and RtlTamanho with property names that match the aliases. The operations also have to be exposed on the API. Some article-scoped list operations should return a single error element when the code is unknown, and the wrapper has to decide that, not these queries.

Tests should pin down several things. Pages follow code order and respect the exclusive start and the maximum. Contem filters the page, and changed-since includes the boundary date and is ordered by date. The price differs by the customer's price line and is 0 for an unknown article. Stock comes back per warehouse in warehouse order. An unknown article yields an error Type, and a known one maps its family and last-change date correctly.